In `SetStreamWriter`, the comment about the linked token no longer sits on the line it describes. The disposal of the previous token source comes between them, so a reader may take the comment as explaining the dispose. The comment should sit directly above the line that creates the linked token. Behaviour stays the same.

Right now `SetStreamWriter` stores the writer and call context. It then has the comment saying the linked token is cancelled either by clearing the writer or by the remote call ending. After that comes `_tokenSource?.Dispose()`, and only then `CreateLinkedTokenSource`. The comment belongs to the creation line, but the dispose call sits between them. I can either reword the comment to cover the dispose as well, or move the dispose up. Moving the dispose above the comment keeps the comment accurate as it stands and reads naturally: release the old source, then explain and build the new one.

The order of statements relative to each other stays the same: dispose, then create, then `_streamWriterAvailableResetEvent.Set()`. So nothing observable changes. On the first call `_tokenSource` is probably null, and the null-conditional still covers that. No new test is needed. Existing tests around replacing a writer should pass untouched. If one is missing, it could pin down that a second `SetStreamWriter` call yields a token that is cancelled when the new call context's token is cancelled.